The setup code uses some variable names that misstate what they hold. In the connection-string parsing, `instanceName` holds a comma-separated list of server or instance names, not one name. The names should be renamed to match their content so readers do not misread the parsing, with behaviour left the same.

Right now the code finds the text between the first "{" and the next "}". If there is no "}", it takes everything up to the last comma instead. That substring is stored in `instanceName`. It is then split on commas with empty entries removed, and each name not already in `servers` is added. Because the variable is singular, it reads as if one instance were extracted, when the split clearly expects several. I am renaming it to `instanceNames` and touching only its declaration and its one use in the loop.

I am not restructuring the parsing. The goal is readability with no change in behaviour, so the index arithmetic, the `count > 0` guard and the deduplication against `servers` stay exactly as they are. The same naming cleanup belongs with the related setup files: `serverProvider` becomes `channel`, `_CancellationToken` becomes `_CancellationTokenSource`, and `rootFolder` becomes `processPath`. A test only needs to confirm that a connection string with several braced names still adds each new name once.